The dungeon popup (PopupPhoBan) does nothing today. Opening it shows no tab, the header buttons do nothing, the close button does not close it, and the Akara boss arena tab can never be reached. Players need to be able to open the popup and land on a tab, switch tabs from the header row, close the popup, and in particular get into the Akara boss arena so they can view boss info and join that boss map.

Right now every lifecycle method of PopupPhoBan is an empty body. Close, Init and Show don't even call the PopupBase versions. OnClick_Header_Btn, CloseAllTab and ShowSanBossAkara do nothing, and GetSanBossAkara returns null. So nothing is wired up. I'll start with the Akara tab because the SanAkara side is getting its own Init work: it registers for boss info data and hooks its join button to the Akara join message. The other tabs (Douma, Cumber, ChienDich and so on) stay stubbed for now.

In Init I call base.Init and bind btnClose to Close. I find the SanAkara component under tabholder with GetComponentInChildren, passing true so an inactive tab is still found. Then I hand it uiManager. The lookup can return null, so every use except ShowSanBossAkara is null-guarded. Since ShowSanBossAkara is only reached when a header named "SanAkara" is clicked, the component should exist by then.

Each header button gets a listener that passes the button in, which I copy into a local first. A click closes all tabs, records lastbtnHeader, and routes by comparing the button's name with nameof(SanAkara). This ties the routing to the hierarchy naming, so the scene objects probably need checking. Show calls base.Show and then opens the first header's tab, but only if the list isn't empty. Close now calls base.Close.

A test should confirm three things: Show with "SanAkara" as the first header ends with the Akara tab visible, the close button hides the popup, and an empty header list doesn't throw.